Free (non-Pro) players hit the end of the game too early and sometimes get the wrong message. A free career currently ends after only a few seasons. Also, when a free player fails a challenge, the game stops with the "Trial ended!" upgrade prompt instead of telling them the challenge is over. We want a free career to run through its seventh season before stopping. We also want a free player whose challenge ends to see "Challenge ended!", the same as a Pro player. The upgrade prompt is misleading there, and the current limit is too short to give the game a fair try.

When the league reports game over, the renderer's GameOver method stops the simulation and pushes an Alert. There are two branches. The first fires for any game over when Controller.App.Pro is false and shows "Trial ended!" with a button to get the Pro version. The second fires only when SportLeague.Instance.Challenge is set and shows "Challenge ended!" with "SAVE AND QUIT" and "DISMISS". The trial branch is tested first, so a free player who is playing a challenge never reaches the challenge branch. Once their challenge fails, they are told their trial ran out, which is not what happened.

The fix for the message is to swap the order. GameOver should check the challenge case first and keep the trial prompt as the fallback for a free career that is not a challenge. I thought about adding a challenge-null condition to the trial branch instead. It reaches the same result, but it repeats a condition that the order already expresses. Putting the challenge branch first is also clearer: a challenge has its own end, and that end is the one the player should hear about. The bodies of both branches stay as they are; only their order changes.

The season count is the other half of the task. In the LegacyCore model the default is MAX_YEAR_DEFAULT = 3, and MAX_YEAR is set from it. Raising the default to 7 gives a free career seven seasons. I am probably touching only the default here, so anything that sets MAX_YEAR from somewhere else should still be checked so it does not undo this.

Ordering is the edge case I care about. For a challenge, the "Challenge Failed!" alert comes up after the final, and the "Challenge ended!" stop comes later, on the next sim attempt. Between the two, dismissing the failure alert should set GameOver and reopen the Office. The next sim then has to reach GameOver and pick the challenge branch, even though the user is not Pro.

The tests drive the real UI. A Click helper sends a button click and runs the UI loop. WaitUntil polls with short sleeps plus RunUiLoop, because the sim and the pages the drawer opens arrive in the background. WaitFor<T> waits for a popup of a given type. Open<T> taps a drawer item and waits for a new page of that type. SimNextDay goes through Calendar and then Office, so the Office week contains today, taps tomorrow's CalendarItem and clicks "SIM TO <date>". WaitForGameOver waits for the alert with the given title and then sleeps briefly. After the alert, the sim pass still runs the day's checks, and it runs them against a league that the next test's start replaces.

The tests should pin down two things. First, for a free career set to have begun five seasons earlier: after one more full season GameOver is false, after another it is true, and the next sim from the UI shows "Trial ended!". Second, for a free challenge whose EndingYear is next year: sim until it expires, then sim the next day. The champion notification should appear, then "Challenge Failed!". Dismissing it should set GameOver and open a fresh Office, and the following sim should show "Challenge ended!" rather than the trial prompt.